When a column in the model refers to a table that doesn't exist, resolving that column's references crashes with a null reference. This happens instead of simply reporting the bad reference. Loading a model with an invalid table reference should record the error and carry on, so that users get a list of validation errors and not an exception.

In the loop over m_addedColumnDictionary, each column's Table is read into a local. The comment already warns that Table is null when BuildHierarchy found the table reference invalid. The TextTag and Domain lookups only use model-level dictionaries, so they work either way. The later lookups, starting with DebitCreditColumn, ViewInCreditColumn and CurrencyNoColumn, dereference table.ColumnDictionary. With a null table, that throws as soon as one of those calls runs. That cuts off error collection with an exception.

The fix is to keep the TextTag and Domain resolution and then skip the rest of the loop body when table is null. The table error was already recorded, so there is nothing useful left to resolve against. Those column-relative references stay unset. I considered adding a per-call null check, but that would spread the guard across every table-relative lookup. A single early continue is simpler. It relies on every remaining lookup in the body needing the table, and I still need to check that nothing after them is independent of the table. A test should load a model with a column pointing at a missing table. It should assert that no exception is thrown, that the table error is reported, and that TextTag and Domain errors are still reported for that column.